The deletion test for time entries builds its entry by hand. It checks the default span, then creates it and also pushes it into the cache itself. So it never shows that a stored entry reaches the cache through the normal refresh. The test should delete an entry that the cache really loaded, so it proves the entry leaves both the database and the cache.

Today Zeiterfassung_Deleted_LeavesTheDatabaseAndTheCache takes ZeiterfassungDal.CreateDefault, asserts the one-hour span between Von and Bis, and calls ZeiterfassungDal.Create. It then adds the same object to AppData.ZeiterFassungList by hand. The object that gets deleted is therefore one the test placed in the list itself, not one the cache read from the database. The check that it vanishes from the cache says little about real behaviour. The default-span assertion also has nothing to do with deletion.

I want to keep only the ID that Create returns, refresh the ZeiterFassung cache with AppData.RefreshAsync, and pick the entry with Single by that ID. Single also fails if the refresh did not load exactly one entry with that ID. This makes the test async and returns a Task. The span assertion goes; it probably belongs in a test about default values. The DeletePhysically call and the DoesNotContain check on the cache stay as they are.